Node formulas give wrong results, or silently fall back to 0, on machines whose culture uses a comma as the decimal separator. Values substituted into an expression reach the evaluator as text like "1,5", and the evaluator's output may be parsed inconsistently. Formula evaluation should produce the same numbers no matter which regional settings the machine uses. That way documents come out identical across installations.

Right now each variable in an expression is replaced by its value through plain ToString, which follows the current culture. On a German or French locale 1.5 becomes "1,5", and the evaluator, which expects a dot, misreads it or fails. The result side has a similar weakness. GetEvaluatedResult checks the output with MyCore.IsDouble and then Convert.ToDouble, and both are probably culture-sensitive too, while the evaluator writes numbers with a dot. So I'll format substituted values with CultureInfo.InvariantCulture and parse the result with double.TryParse using NumberStyles.Float and the invariant culture. That replaces the separate check-then-convert pair with one parse. I'm also wrapping each substituted value in parentheses. A negative value such as -2 dropped into "x^2" or "a-b" would otherwise change meaning through operator precedence. Forcing a dot-only format everywhere is better than setting the thread culture around the call, which would leak into other code.

Edge cases: a parse that yields infinity or NaN should be treated as non-numeric and give 0.0, which fits the existing else branch. Rounding to 5 decimals stays as it is. Tests should run with a comma-decimal culture set and check that a formula using a fractional input gives the dot-culture result. A negative input used in subtraction or a power should evaluate correctly. Division by zero or other non-finite output should return 0.